Magic numbers are scattered through the game scripts. The unpaused game speed of 1.2 is hard-coded in every place that resumes play: closing the job list, resuming a job, taking a job, dismissing the over-speed ticket, closing settings and loading a scene. The control-type values 0 and 1 are compared as bare literals. These values are easy to get out of sync and hard to read. They should live in one shared, named place so that tuning them is a single edit.

In GameController, every handler that closes a modal panel sets Time.timeScale to the literal 1.2f and restores AudioListener.volume to 1. That covers the job list close, the resume-job close, get-the-job, and the over-speed ticket close. Start() turns the steering wheel on when PlayerPrefs "KEY_CONTROL_TYPE" equals 1. QualityController's settings close and LoadScene.OpenScene repeat the same 1.2f, and SteeringWheelTruck compares controlType against 0 for the accelerometer path. If one copy of the speed changes and another does not, the game runs at a different speed depending on which panel was closed last.

I'm putting these values in the shared Constants class: DEFAULT_TIME_SCALE, plus CONTROL_TYPE_STEERING_WHEEL and CONTROL_TYPE_ACCELEROMETER. Then each call site references them. I'm not adding a helper method that does the whole "resume" step, because the handlers differ in which panels they toggle. A plain constant keeps the edit mechanical. While I'm here, the truck count and starting cash in UserProfile get named constants too, and QualityController gets local names for its shadow and vegetation flags.

The constants must keep their current values, 1.2, 1 and 0, so that saved PlayerPrefs and existing behaviour don't shift. Vegetation is stored inverted, with 0 meaning on, and its named values have to preserve that. A test should check that closing each panel yields a timeScale of 1.2, and that control type 1 still activates the wheel.